Report filters built in the report base class sometimes end in a dangling " AND " with nothing after it, which produces invalid filter expressions. The organization-table branch also never matches because of a casing mismatch. Filters should always be well-formed, and the organization handling should actually run.

When filterStringResult already holds conditions, the code appends " AND " and moves on. If nothing else gets appended afterwards, the expression ends in a bare AND and cannot be evaluated. The empty case already falls back to "1 = 1", a neutral condition. I am giving the non-empty case that same neutral term, so the string becomes "… AND 1 = 1". That way it is valid whether or not more clauses follow. I probably need to check what the callers do next: if they append their own " AND x", the result is still well-formed, just with a redundant always-true term. The same pattern appears in two places, and both need the same change.

Separately, the check against "Dm_HR_Organization" compares tableNameTemp.ToUpper() with a mixed-case literal. That comparison can never be equal, so the organization branch is dead code. Upper-casing the literal makes the comparison case-insensitive, matching how the left side is already written. Tests should cover a filter built from existing conditions and check it does not end in a trailing AND. Another test should use a table named in any casing of Dm_HR_Organization and check that the organization branch is taken.